The building construction sequence depends on frame timing. Each stage swap, and the final placement of the finished building, only happens if a frame lands inside a very narrow slice of the countdown. On a slow frame the swap can be skipped, and if the last one is missed, no building is placed at all and the plot never counts as built. On fast frames the finished building can be placed twice. Every stage and the final building should happen exactly once per build, whatever the frame rate, for both build paths.

Right now both the buildHere and buildThere branches lower myTimer by Time.deltaTime while it is above zero. They then test each stage with a pair of conditions: not above 48.02 and not below 48, and the same for 36, 24, 12 and finally 1. So a stage fires on any frame where myTimer sits inside a 0.02-second band just under its mark. At about 60 fps a frame is roughly 0.0167 s, so it usually works. But any frame longer than 0.02 s can jump straight over the band. For the middle stages that leaves the wrong construction piece showing. For the last band it is worse: buildHere is still cleared once myTimer is at or below 1, so Instantiate never runs and isBuilt stays false.

The opposite case is also broken. Two short frames can both land inside the 1.00 to 1.02 band, and then Instantiate runs twice and places two copies of building. The middle stages repeat too, but they only set the same transforms again, so that does no visible harm. The real cause is that each check asks where the timer is now, when the question that matters is whether the timer just passed a mark.

My fix is to store myTimer in a local previousTimer before the decrement. Each stage then fires when previousTimer is above its point and the new myTimer is at or below it. I keep the upper bound of each old band (48.02, 36.02, 24.02, 12.02, 1.02) as the crossing point, so stages happen at the same moments as before. Only the skip and the repeat go away. I considered widening the bands, but that only moves the frame-length limit and makes double firing more likely. Per-stage "already fired" flags would also work, but they add state that has to be reset correctly for each build. The crossing test needs no stored state and fires exactly once by construction.

Edge cases. If myTimer lands exactly on 48.02, the stage fires on that frame. On the next frame previousTimer is 48.02, which is not above the point, so it cannot fire again. A single very long frame can cross several points at once. The checks are independent and run in descending order, so every skipped stage still runs in sequence and the finished building ends up in place. When the timer is already at or below zero, no decrement happens, previousTimer equals myTimer, and nothing crosses. Something else probably needs a look separately: myTimer is never reset to 60 anywhere in this code, so a second build on the same plot starts from the leftover value.

The same edit has to go into both branches, since buildThere repeats the buildHere logic. The comments that describe the old bands also need rewriting. That means the note about slow frames skipping the final window and the note about Instantiate running once per frame in the window. They should say that each stage fires on the frame that crosses its point.

A test should drive the countdown with chosen deltaTime values and check the results. One frame of 0.05 s across 48.02 should swap in construction2 exactly once. Many 0.005 s frames near 1.02 should instantiate building exactly once and set isBuilt. One huge frame from above 48.02 to below 1 should run every stage and place a single building. The buildThere path should behave the same way.